The race tests read the training screen's ride clock with their own copy of the label path and the text-matching pattern. The ride tests already hold the same path and a general way to read a label's text. These two copies can drift apart: if the clock's place on the screen changes, one suite keeps working and the other quietly reads an empty string. The race tests should read the clock from the one shared definition the ride tests use.

Right now the race test class has its own `RideTime` helper. It hard-codes "TrainingTimeView/trainingTimeBackground/trainingTimeLabel" inside a regex and returns the captured text. `Ridden` compares that text ordinally against a target like "00:00:03". Separately, the start-time check parses it with `TimeSpan.Parse` and measures it against seconds since `race.StartUtc`.

`RideTests` has the same path as the `Time` constant. Its `Label(screen, path)` does the same match, with the path passed through `Regex.Escape`. Both of those are private now, so I'll make `Label` and `Time` internal. Then I'll drop `RideTime` and have `Ridden` and the assertion call `RideTests.Label(screen, RideTests.Time)`.

I could instead move the helper into a shared utility class. But `RideTests` already owns the screen-label reading, and `Number` is built on `Label` there, so widening access is the smallest change. The escaped path matches the same text, because the slashes and letters aren't regex metacharacters. The behaviour should therefore be identical. A missing label still gives an empty string, which sorts below any time, so `WaitFor` keeps waiting until it times out rather than passing early.

I'll keep the `Ridden` comment's point that a clock is waited for up to a time, not at one exact second. No new test is needed. The existing race test still has to reach "00:00:03" and keep the clock within -1 to 3 seconds of the server start.